The conductor's `PlayBeat` call is hard to read and use because its parameter names say little about what they do. Pitch is passed as an opaque "parameter", or as an "offset" plus a "scale". The mixer, the stereo pan and the scheduled time each have different or unclear names depending on which caller you look at. I want one consistent set of named arguments that plainly says what each one means: a pitch range, a pan, a mixer group and when to play. Every call site, including the level countdown, should then read the same way and behave as before.

In the countdown code, the get, set, go and ready cues are scheduled through `conductor.PlayBeat` with named arguments `pitchParameter: 1f` and `mixer:`. Jyi's voice lines go to `oneshotVoiceGroup` and the clicks (`sndClickMid`, `sndClickHi`, `sndClickLow`) go to `oneshotClicksGroup`, at `getTime`, `setTime`, `goTime` and `readyTime`. The custom sound in the level editor describes the same call with `pitchOffset`, `pitchScale`, `panStereo` and `gotoTime`. The names don't match and don't explain themselves. I'm settling `PlayBeat` on one vocabulary: `minPitch`/`maxPitch` for a pitch range, `pan`, `volume`, `mixerGroup` and `when`.

I'm renaming rather than adding a friendlier overload beside the old one. Both versions would carry mostly optional parameters, so named-argument calls could easily become ambiguous, and keeping two spellings would just keep the confusion. Because every caller uses named arguments, the compiler will flag each site that still uses an old name. That makes the sweep across the other callers mechanical. They all still need updating, and I need to confirm none are missed.

The part that needs care is pitch. The countdown passes a single fixed pitch of 1, and after the rename it passes only `minPitch: 1f`. The editor passes the same value for both min and max to get a fixed pitch. So I need to check what `maxPitch` defaults to when omitted. If it doesn't collapse to a fixed pitch of 1 (or to `minPitch`), the countdown cues would start varying in pitch, and that would be a real regression.

A test should pin down four things for the countdown:
- Each cue is scheduled at its intended time.
- Each cue plays at an effective pitch of exactly 1.
- Voice and click cues land in their respective mixer groups.
- Voice cues are still gated on `shouldJyiSayOneshot`, with go and ready gated on `sayGo` and `sayReady`.